The peak-value transform outputs a time channel that reuses the input channel's unit and has exactly the same name as the peak-value channel. The two outputs can't be told apart, and the time one is labelled wrongly. The time output should be in seconds and have its own distinct name.

Right now TransformPeakValue makes two ChannelTransform outputs per input. The peak channel and PeakTimeOChan are both named inputName + "_" + Name, and both take transformInputChans[i].Unit. So the time channel says it is in, for example, volts, and any lookup by name is ambiguous. The existing test only checks the values, where the time comes out as 0.2, so it would probably not catch this. I will give the time channel the name suffix "_Time" and set its unit to seconds.

The Units enum has no Seconds member, only Milliseconds. I'll add Seconds at the end of the enum, after UNKNOWN, so the numbers of the existing members stay the same in case they are stored anywhere. The unit-to-string switch also needs a case that returns "s". The test should configure the transform with one input and check two things: OutputChannels[1].Unit equals Units.Seconds, and the two output names differ.